The free-coin cooldown (120 seconds) and the "no more free coins" cap (99999) are written as literal numbers in UpgradeCarDlg and again in the other shop and free-reward dialogs. Tuning them means hunting down every copy, and a missed copy leaves the dialogs disagreeing about when free coins are available. Each value should be defined once and used everywhere.

In UpgradeCarDlg.show, the free-coin button is hidden for good when LocalDB.freeCoinCount is at least 99999. Otherwise it computes seconds elapsed since LocalDB.getFreeCoinStartTime() and subtracts that from 120 to get leftTimeCount, and hides the button while that is positive. ShopDlg and FreeCoinDlg repeat the same 99999 and 120 literals, along with a 240 diamond interval. The values are identical only by convention, so changing one dialog silently diverges from the others. I'll move them into shared read-only constants in XGlobal.XReadOnly and point every dialog at them. That is simpler than a per-dialog field, and the values probably don't need runtime configuration.

Behaviour must stay the same. The comparisons keep their exact directions: >= for hiding the button, and > 0 for the remaining time. The interval constant has to be a numeric type that subtracts cleanly into a float. The same pass should also cover the free-repair cap, the maintenance tip string and the rank list length in the other dialogs. A test should confirm that the button still hides at a count of 99999 and still reappears exactly 120 seconds after the stored start time.